QuestPopup fades its CanvasGroup in and out by writing the same LeanTween alpha tween twice, once for show and once for hide. This copy-paste tween code is spreading across UI classes. The fades should go through one shared canvas-group fade helper, so every popup fades the same way and stays easy to maintain.

Right now the show path and HidePopup each fetch the CanvasGroup, cancel tweens on the gameObject, and start a LeanTween.value from the current alpha to 1 or 0 over CHANGE_SPEED, setting alpha in an onUpdate lambda. The only difference between the two is the target value. I'm tidying the same kind of duplication in BaseUIController's slide code. So I'd rather call shared fade-in and fade-out helpers on MatchHelperTools than keep a local private method here, because other popups probably fade the same way. Whether those helpers already exist or still need writing, I have to check.

The helpers must keep the current behaviour. They start from the group's current alpha, not from a fixed 0 or 1, so a fade that interrupts another fade doesn't jump. The tween must stay tied to the popup's gameObject, or the LeanTween.cancel(gameObject) call I keep here won't stop a running fade. I need to check how the helper picks its tween owner. HidePopup still calls onHide right away, without waiting for the fade to finish. A test should show a popup, hide it halfway through, and check that alpha keeps going smoothly toward 0.